The count of mercenary squad kinds is hardcoded as 3 in several places: save loading, trade argument validation, describing trades, building the hire list, and the admin squad listing. The tier range in the hire command error text is hardcoded as 8. Adding a squad kind or tier means hunting down every literal, and a missed one silently drops saved squads or rejects valid hires. These places should follow the real definitions.

When the save loader reads a squad record, it accepts the kind only if `int.TryParse` succeeds with `NumberStyles.None` and `kind < 3`. Otherwise the whole record is set aside. The same literal bounds the `Hire` argument check in the trade validator, `Describe`, the loop that builds the open kinds, and the kind check before the cast in the squad listing. The tier limit in the hire parse error is a bare 8, even though tier validity itself already goes through `RenegadeTiers.Get`. If the literals drift from `SquadKind`, a fourth kind would be refused on load and discarded, which is worse than a display glitch.

I'm comparing against `MercRules.Kinds` everywhere and using `RenegadeTiers.Count` in the message. I'm not using `Enum.GetValues`, because a single named count keeps the checks cheap and readable. `NumberStyles.None` already rules out negatives here, so only the upper bound matters. The comments that say "0..2" probably need rewording. A test should check that a saved kind equal to `MercRules.Kinds` is rejected and `MercRules.Kinds - 1` loads.